The debug text helper for collections only handles a List<int> and a string array, as two near-identical overloads. Other collections, such as a List of any other type, a HashSet or an int array, can't be printed the same way. Make "[a, b, c]"-style debug text work for any sequence, with null still printed as "null".

Today ToWelrinorString has two overloads, one on List<int> and one on string[]. Both return "null" for a null argument and otherwise join the elements with ", " inside brackets. Neither body depends on the element type, because string.Join already has an IEnumerable<T> form. So I can fold both into one generic extension on IEnumerable<T>. That beats adding more overloads for each new collection type. The output for the two old cases stays the same. Calls on a null List<int> or string[] still bind, because extension methods take a null receiver and the generic version checks for null first.

Edge cases: a string is itself an IEnumerable<char>, so calling this on a string would now give per-character output. That probably needs a look at call sites. Elements that are null go through string.Join and come out as empty entries. Tests should pin down "[1, 2, 3]", "[a, b]", "[]" for an empty sequence, and "null".